Some local variable names in the chunk code are misleading or break our C# style. A value called `position` actually holds a translation delta, and `initial_tube` uses snake_case. These should read clearly and match the camelCase convention used elsewhere, so the code is easier to follow. Behaviour must not change.

The top-aligning method computes `yTopPosition - TopAnchor.transform.position.y` and passes it to `transform.Translate`. That value is a distance to move, not a position, yet it is stored in a local named `position`. The parallax code in the environment folder uses the same misleading name for its per-frame delta. In `Activate`, the `InitialTube` found through `GetComponentInChildren` is held in `initial_tube`, the only snake_case local here. I'll rename the delta to `offset` and the tube to `initialTube`. The related files get the same kind of cleanup: `isEmmits` becomes `isEmitting`, and the one-letter `l` in the scrollbar setup becomes `level`.

These are pure local renames inside single methods, so there are no edge cases. The null check, the `isResuming` guard, and the translate arithmetic stay exactly as they are. No public names change, so callers and serialized fields are unaffected. A compile plus the existing play-through is enough. There is no new behaviour for a test to pin down.